In the patient search combo, if loading a patient fails once, the combo stops responding. After an exception during the load, later selection changes, leaving the control, and key presses such as Backspace on an empty search box are silently ignored until the form is reopened. A failed load should be reported as it is today and should not lock up the search. The next selection, leave or key event should try to load again, so users can recover without closing the screen.

Three handlers in this client form follow the same pattern. Two run on selection or leave, and the third runs on a key event when cboPatientSearch.Text is empty. Each checks bisLoading, sets it to true, sets bPatientSearchLoad, calls LoadPatientInfo(false), and then sets bisLoading back to false. The reset is an ordinary statement after the call. If LoadPatientInfo throws, control goes straight to the catch block (TortaraException is visible for at least two of them), the reset never runs, and bisLoading stays true. Every later entry into these handlers then fails the !bisLoading check and does nothing. An existing comment even notes this.

I'll put the body of each guarded block in a try and reset bisLoading in a finally. The outer catch still sees the exception and handles it as it does now. I prefer this to resetting the flag inside each catch because there may be several catch clauses, and any exception type the handler doesn't catch would still leave the flag stuck. In the key handler, the Backspace focus step (e.KeyValue == Keys.Back and CurrentPatientID == 0) goes inside the try as well. If focusing throws, the flag still clears. If the load throws, focus is not moved, which matches the current order. The stale comment gets reworded to describe the new behavior. bPatientSearchLoad still isn't reset here, and I'd want to check how LoadPatientInfo uses it.

A test should make LoadPatientInfo throw once, then trigger the selection, leave or key path again. It should confirm that a second load is attempted and that bisLoading is false after each call.